Three tests for the fast barcode sales form need a predefined retail customer "PER" ("Perakende", company code "1") before they open the form. Today each of them repeats the same setup block word for word. That block opens a database context, adds the customer, saves it and sets FormMenu.OnTanimliCari. The tests are Acilis_OdemeKodlari_OnTanimliCari_FisNo_Kutular, HizliKart_F3_CariHareketFisiBankaHareketiKomisyonla and KusuratliTutarlar_TartiliNakitVeKomisyonluKartKaydedilir. The repetition makes them harder to read and easy to let drift apart. The setup should live in one place, and test behaviour should stay exactly as it is.

Right now three facts in this test class each carry the same six lines. They open an Erp_EntitiyEntities context, add a Cari with Kodu "PER", Adi "Perakende" and SirketKodu "1", call SaveChanges, and then assign "PER" to FormMenu.OnTanimliCari. The copies are identical. Nothing is wrong today, but if the retail customer ever needs another field, or the code changes, all three copies must be edited together. A miss would only show as a confusing test failure.

The class already has small static helpers: Alan<T> reads private fields through reflection, and there are Ac, Okut and Urun. I'll add one more parameterless static helper of the same kind that does the insert and sets the static field. I'll give it a short Turkish comment to match the file's style. I'm not turning it into a constructor fixture or shared setup, because most tests in the class don't want a predefined customer. Opening the form with a default customer changes what it shows. For example, the first test asserts that aktifcari.Kodu is "PER", and other tests probably rely on there being no such customer. An explicit call inside only the tests that need it keeps that choice visible. I'm also not adding parameters: every caller uses the same values, so parameters would just be noise.

Order matters. In KusuratliTutarlar the customer is set up before Urun creates the weighed product and before Ac opens the form. In the other two it comes right before Ac. The helper call has to sit exactly where the old block was, so that the form's load still reads OnTanimliCari and the saved customer. FormMenu.OnTanimliCari is static, so resetting it between tests is still the job of whatever per-test cleanup the class already has. That needs a look, but this change doesn't alter it.

No new test is needed. The three existing facts are the check: they should pass exactly as before. Their assertions, such as aktifcari being "PER" and the account movements posting against that customer, still cover the seeded data.